The resource manager never answers anything. Its Start and Update are empty, so resource and asset-bundle requests queue up with no reply. The launch sequence (font fix, preload, login, lobby) therefore stalls. Requests should be answered on a later frame from files under Data/. Missing resources should come back empty, bundles should always report success, and the manager should survive scene loads.

Right now CreateResource and the bundle-request path record callbacks in mResRequests and mBundleRequests, but Start and Update are empty. Nothing is ever drained, and every caller waits forever. Start needs to mark the object DontDestroyOnLoad so pending requests aren't lost when the scene changes. In Update I'll snapshot each dictionary's keys into a new list before iterating, because a callback can issue a new request and mutate the dictionary mid-loop. I remove each entry before invoking it so a re-request gets queued for the next frame instead of being dropped.

The key carries a "web:" or "local:" prefix, so I strip everything up to the first colon and look for that path under Data/. If the file exists, I read it into a TextAsset named by the path and keep a WWW for it in mWWWs. A missing file yields null. Bundles are blank placeholders: they always report true, but I still call the loader so their WWW gets recorded. A test should drive Update frames and confirm the launch reaches the Lobby state.